Several routines in the waveform form use variable names that say the opposite of what they hold, and that makes them hard to review. In the two graph drawing routines the "start" variable holds the end number, the "end" variable holds the start row, and the min/max limits are overwritten mid-loop as pixel coordinates. Elsewhere, a scale factor is called a minimum, a period is called a wave number, and a resource name is called a message. I want these routines to read honestly, with exactly the same behaviour, drawing and messages as today.

The worst case is the pair of graph routines, GraphInterpolationViewSet and GraphDataDigitViewSet. Each reads the end number into st_no and the 0-based start row into ed_no, so the names are swapped. After the point count datano is computed, st_no is reused as the loop counter, and ed_no advances as the current row. Inside the try, max_data and min_data stop being the axis limits and become the previous and current pixel heights. The original lower limit survives only because it was first copied into thedata. The comment above the code already has to explain that ed_no is the start and st_no is the end, which shows how confusing the names are.

I will rename these so each name matches what it holds. The end number becomes end_no. The advancing row becomes row_no. The loop gets its own counter, cnt, scoped to the for statement. The previous and current heights get new locals, yl and yp, next to xl and xp. That leaves max_data and min_data holding the parsed limits for the whole method, so thedata is redundant and min_data can be subtracted directly. I could keep thedata and just stop clobbering the limits, but an alias with an unclear name that equals an untouched variable adds nothing. The explanatory comment gets the new names.

I need to check that behaviour really is identical. The vertical scale ys is computed from the limits before the try, so it does not change. The first height is still taken from the start row before the loop, so the first segment is still zero length in the interpolation view. In the step view, the previous height still starts at 0 and the riser is still skipped when the counter is 0. The error dialog still reports row_no + 1, which is the same value ed_no + 1 gave, so the reported line number does not move. Previously, after a successful draw, max_data and min_data were left holding pixel values. Now they keep the limits. Probably nothing after the try reads them besides Refresh, but I should confirm that before relying on it.

The other renames are smaller. In the period check, wave_no is a period in seconds, so it becomes period. The bounds 0.0000001 and 2000 and the "G" formatting stay the same. In the parameter send, gdat becomes period, and the "FREQuency" string is still built from its reciprocal. In the data encoder, wk_min_data is actually the factor 16382 divided by the span, so it becomes wk_scale. The clamp and the offset of 8191 are untouched. In FG295_ResourcSession_set, the parameter msg is the resource name passed to Open, so it becomes res_name. Its callers pass it by position, so they probably need no change, but I will check that none use a named argument. In the CSV row parser, slog is only a copy of str, so I split str directly.

I am keeping the method names, including the misspelled FG295_ResourcSession_set, and every user-visible string, because renaming methods widens the change beyond the misleading locals.

For verification, a test should feed a known column and range to both graph routines and compare the line segments drawn before and after the rename. It should also use a non-numeric cell to confirm the dialog names the same row. For the encoder, a min of 0 and max of 5 should still turn a sample of 2.5 into code 0. A period of 0.5 s should still send "FREQuency 2".